Several building paths leave the game in a bad state. Pressing another build button while a row of walls is being dragged drops only the anchor preview, so the dragged walls stay behind with their tiles still highlighted. Doing it while the HQ is being moved throws the HQ away. A moved HQ comes back tagged as an ordinary tower. Confirming a row charges for walls that could not be built, and the HQ spawn is charged like a bought tower. Each of these should behave as the player expects: pending previews are cleanly dropped, the HQ survives and keeps its identity, and only what is actually built costs gold.

Today `CanBuildTower` handles a pending preview by destroying `TowerToBePlaced` and resetting the highlight on its `CurrentTile`. That only fits a single fresh preview. In row mode the dragged walls sit in `TowerRow`, and they and their highlights are left in the scene. When the preview is the HQ being moved (`ReplaceTower`), the same code destroys the player's HQ outright. The fix is not to add another destroy. It is to send each case to the cancel path that already knows its state.

For the HQ case I want `CancelTowerBuild` to be the one place that undoes a move. The HQ never leaves its tiles while it is moved, so undoing it means setting its transform position and `Pos` back to those of `CurrentTile`. Then it calls `ReplaceTowerEnd` and clears `buildTouch.BuildActive`. It should return before the normal cancel logic runs, since that logic resets `canPlaceTower` and the rest for a fresh preview. `CanBuildTower` then calls `CancelTowerBuild` when `ReplaceTower` is set. In every other case it calls `CancelTowerRowBuild` and clears `buildTouch.BuildRowActive`. I still need to check that `CancelTowerRowBuild` also copes with a plain single preview where `TowerRow` is empty. It should destroy the anchor and reset every highlight, not just the walls. I also need to check that `ReplaceTowerEnd` resets `IsPlacingTower` and the other flags the next build reads.

The finishing path for a moved HQ sets the tag to "Tower". I believe only the HQ is ever moved through that path. If so, it should get "HQ" back, or code and tests that count `Tagged("Tower")` or look up the HQ by tag go wrong after a move. I could read the tag from the object before the move instead, but I'm confident only the HQ goes through here, so a fixed "HQ" is simpler.

In the row finish, the charge uses `TowerRow.Count`. That count still includes walls just destroyed for failing `canBuild`. I'll count the walls that pass `canBuild` inside the loop and charge that number instead. The type is still read from `TowerRow[0]`, which the anchor guarantees exists. When nothing is buildable the count is zero. I'm assuming `GetTowerPrice` returns nothing for zero, but that needs a check. The row finish also leaves `canPlaceTower` set, unlike the other finishing paths. Clearing it along with `IsPlacingTower` keeps a stale flag from letting the next placement skip its checks.

In the single-build finish, only `FreeTower` skips the charge, so spawning the HQ costs gold. Adding `!isHQ` to that condition makes the HQ spawn free and leaves the `FreeTower` reset as it is.

This goes with other changes. `TowerBasis` now accepts `Border` tiles when placing. `HQTower` disables its `NavAgent` when it is not moving into the map. The game manager now ends a mission only once per frame. Tests should check three things. First, a wall row with unbuildable walls leaves the expected tower count and gold, charged only for the walls placed. Second, starting a wall row and then pressing the gun tower button leaves exactly one tower and charges for it alone. Third, the HQ survives a cancelled move on its original tile, is still tagged "HQ" after a completed move, and costs nothing when spawned.